The ODT style copier goes wrong after the end of office:master-styles. The master-styles state never gets cleared, and XML comments in the source styles reach the unhandled-node path. It should leave master-styles mode correctly and pass over comments quietly, so that styles convert reliably.

At the end element for office:master-styles, the code clears bWithinAutomaticStyles rather than bWithinMasterStyles. The comment there even states that the master-styles flag is left alone. So once the reader leaves office:master-styles, bWithinMasterStyles probably stays true for the rest of the stream. Any later element is then treated as still inside master styles. The fix is to clear bWithinMasterStyles in that branch and update the comment to match. I'll check the automatic-styles end branch separately; this branch shouldn't touch that flag.

Also, the node-type switch has no case for XmlNodeType.Comment. Comments fall to the default branch, which probably throws or logs an unexpected node. I'll add an explicit case that breaks, next to XmlNodeType.None, which already does nothing, so comments are dropped and not copied.

A test should cover a styles document with a comment inside the style sections and content after office:master-styles. Conversion should finish, and content after the close shouldn't be handled as master styles.